When an export is asked to leave a blank row under the header, the five export methods of NPOIExcelHelper do not keep that row. The first data row lands on it, so the sheet ends up with one row fewer than expected. A colour key that matches the first data row also misbehaves: its fill is meant to stay on that row, but it reaches the rows above it. DataTableToExcelPZSYQY also needs pinning for empty or null values, which should be written as empty text cells. I want tests that fix all of this for every export path.

The helper has five ways to write a DataTable: DataTableToExcel, DataTablesToExcel, DataTablesToExcelSplitDesignDetail, DataTableToExcelPZSYQY and DataTablesToExcelFormat. Each can write a header row and, under it, a row of empty strings. After writing that blank row, the writer sets its row counter to 1 (count in one place, allRowCount in another). That value appears to mark the last row used. It claims the header only, so the first data row goes into sheet row 1 and overwrites the blank row. The return value is one short for the same reason. The fix in the helper is to start the counter at 2. What I need here is a test that catches the off-by-one in every export, not just the one I happen to look at.

The colour key path has a related problem. When a value in a data row matches a key in the colour dictionary, the fill is applied to the cell. It is then also copied to the same column in the two sheet rows written just before it. On the first data row, those rows are the blank row and the header, or nothing at all. So the header area either picks up the fill or the export fails on a missing row. Skipping the copy when the loop index is 0 is the smallest change that keeps the three-row stacking for later rows. Another option would be to check whether the rows above exist. But the header and blank row do exist, so that check would still colour them.

I'll write one Theory with an InlineData case per export name and a switch that makes each call with equivalent arguments. Every case gets a two-row table, a sheet named "S", a header and a blank row, and a colour dictionary mapping key 7 to "2". The first data row carries "7" in its third column, so it is the row that matches. DataTablesToExcelFormat also needs the column-type table from the existing ColumnTypes helper. DataTableToExcelPZSYQY needs numcol.

The test should pin these points. The return value is 4: header, blank and two data rows. Row 1, column 0 is an empty string. The values "a" and "b" sit in rows 2 and 3. The matched cell in row 2 carries the Maroon fill that colour code "2" selects from the style list. The blank row's cell in that column does not. That last check is what catches the fill leaking upward. I only check the blank row, not the header, because the header has its own bold style.

For DataTableToExcelPZSYQY, the existing single-row test becomes a two-row test. The second row has an empty string and a null in the numeric columns. The expected count goes from 2 to 3. I want both of those cells read back as empty text, matching what DataTableToExcelFormat already writes, rather than blank or numeric cells. If the current code handles them differently, this test will show it, and the writer needs the same treatment.

Elsewhere, the same helper work probably closes any stream left open from an earlier call before creating the next file. It also returns -1 early when the name has neither extension. Those are covered by the existing unknown-extension tests and need no new assertions here. A negative-number read case is being added in another test file, unrelated to these exports.